The upload parser that rebuilds orders from handheld blobs refers to order types and an item sell status by names that no longer match how the pricing library defines them (for example Delivery, Presell, SalesOrder, Will_Call, and AuthorizedItemStatus.Authorized). Other parts of the mobile database are moving to the library's current names at the same time. The parser needs to use those names too, so that it builds against the library and each rule lands on the right kind of order: new-order detection, salesperson and date fallback on lines, zeroing of unauthorized presell lines, and delivery flags.

Today the parser chooses its behaviour by order type in a few places. After the OrderType token it sets IsNewOrder when the type is Delivery or Presell. For SalesOrder and Will_Call, a line with no parent values falls back to the header's SlsEmpNid and OrderedDate. A Presell line with a positive quantity is zeroed when GetSellStatus is not Authorized, unless the order is a vending replenishment. A final switch marks presell orders and stamps EntryTime with DateTime.Now. It marks will-calls as delivered by the handheld only when they are not voided and have no push-off date. It marks deliveries as off-truck and delivered by the handheld.

The pricing library's enums use different names now: FreshOfftruckOrder, FreshPresellOrder, DeliveryOfDownloadedOrder, and OK for the sell status. The sibling code is moving to the same names in the order-type mapping, the delivery finalisation and the sales accumulation. So the parser has to follow, or it stops building and the rules drift out of line with the rest of the system. I am mapping each old name onto the member that carries the same meaning. Delivery becomes FreshOfftruckOrder, Presell becomes FreshPresellOrder, and Will_Call becomes DeliveryOfDownloadedOrder. In the parent fallback, SalesOrder becomes FreshPresellOrder. That choice needs care. It decides which orders get the header fallback, so I should confirm it matches what the sibling files treat as a sales order. Adding new aliases or a translation layer would only hide the mismatch, so I am not doing that.

The comments near these spots still speak of "sales orders", "will-calls" and "Presell". They stay accurate in meaning, but they may be worth a later touch. The conditions themselves keep their shape. Only the enum members change, so the vending exemption, the qtyOrdered > 0 check and the voided and push-off guard behave as before. Other upload and download code that compares against the old names probably needs the same sweep, and I still need to check for it.

A test should parse blobs of each order type and check the results. IsNewOrder should be true only for fresh off-truck and fresh presell orders. Parent salesperson and date should fall back only for fresh presell orders and deliveries of downloaded orders. A fresh presell line for an item whose status is not OK should be zeroed, unless the order is a vending replenishment. EntryTime should be set for presell, and off-truck orders should get the delivered and IsOffTruck flags.